When Sparkk finishes changing direction during the charge and goes back to idle, it can be left unhooked, so it stops following the charge. Pooled anticipation and empowered-Sparkk effects can also be returned to the pool twice when their cleanup runs again. The direction-change end should leave Sparkk hooked, and effect cleanup should be safe to repeat.

The handler that ends the direction change clears the left-turn flag, sets the done flag, returns the state machine to Idle and stops the walk loop sound. It never checks m_SparkkHooked, so if Sparkk was unhooked during the turn it stays that way in Idle. I'll call HookSparkk() there, guarded by the m_SparkkHooked check so an already hooked Sparkk is not hooked a second time. Hooking probably should happen right after the state goes to Idle, with the sound stop left where it is. I should check that HookSparkk sets m_SparkkHooked.

Separately, m_AnticipationFX is already null-checked before AddToPool, but the field keeps the reference afterwards. A second cleanup call would then pool an object that may already be reused by someone else. Setting it to null after pooling makes the existing check work. m_EmpoweredSparkkFX gets the same nulling. Whatever code runs before that AddToPool call probably needs a look so a null reference is handled on a repeat call. A test should end a turn while unhooked and expect Sparkk to be hooked, and call each cleanup twice and expect one return to the pool.